The ThumbBGRA and IconBGRA setters on RainTencentRTCScreenCaptureSourceInfo misbehave whenever the wrapper has not yet cached the underlying buffer. Setting either property to null does nothing unless the getter was read first, so an existing thumbnail or icon stays on the SDK object. Assigning a new buffer also ignores a buffer the SDK object already holds. Both setters should act on the real state of the wrapped object, whether or not the getter was called first.

Both setters decide what to do from the cached wrappers _thumbBGRA and _iconBGRA, not from the wrapped instance. In the null branch, the SDK property is cleared through InvokeMember only if the cache is non-null and has a live Instance. A freshly created wrapper whose SDK object already carries an image therefore never gets it cleared. In the non-null branch the refresh condition is inverted. It re-reads the getter only when the cache is already populated, which is exactly when a refresh is not needed. When the cache is empty it skips the getter and always pushes value.Instance through reflection, even though the SDK object may already hold a buffer that the code after this branch would otherwise handle.

I want the decisions based on the getters, which probably wrap and cache the SDK property on first access. For null, I check ThumbBGRA or IconBGRA directly and clear both the cache and the reflected property if anything is there. For non-null, I re-read through the getter when the cache is null or its Instance is null, then take the existing "set new instance" path only if that still yields null. I am not adding another cache flag, because the getter already does the lookup. The two properties share one pattern, so I fix both the same way. Tests should cover three cases: setting null on a wrapper that was never read clears the SDK property; setting null when nothing is present performs no reflected set; and assigning a buffer when the SDK already has one goes down the existing-buffer path instead of replacing the instance.